The analysis-code-1 business-layer interface only offers a way to fetch every code. Screens for maintaining analysis code 1 need more through that interface: lookup by code, a paged and filtered grid, insert, edit and delete, report parameters and data, and the next free code.

Today IBLAnalysis1 is declared partial and exposes only GetallAnalysis1. Anything beyond that either lives in another partial piece or is not reachable through the interface. So a caller holding an IBLAnalysis1 cannot look up a single code or page through codes. It cannot save or delete one either. I want the whole contract in one declaration, so I drop the partial modifier and list the members here. I do the same for the sibling analysis, parties, cost-centre, calendar and secondary-chart interfaces, so every one reads as a single complete contract.

The grid method takes a page index, page size, and code and description filters, and returns an envelope. Its page-slicing and total-count handling should probably match the secondary-chart detail grid. Insert, Edit and DeleteAnalysis1 return int. GetParameters and GetRptData(companyCode) serve the report, and GetMaxCode gives the next code. The implementing class needs a look, because it must provide every member and may itself still be declared partial. Tests should pin down paging bounds, filtering, and the total count.